The indexing task, run inside the AutomationContainer the way the README describes, has no test against a real running BribeRix. We want one that runs it once with a wrong API key, expecting a refusal and nothing indexed, and once with the right key, expecting the documents to become searchable. This needs the test fixture to share the app's HTTP port and API key.

Right now the test fixture picks a free HTTP port into a local `httpPort`. It uses that port for `BRIBERIX_HTTP_PORT` and for the `HttpClient` base address. The key in `Credential` is a private const, and the comment ties it to App_Data/briberix.sql. A separate test class that launches the indexing task needs both values to write the task's config.json: the base path pointing at the same port, plus the API key. Neither value is reachable from outside the constructor or class. I could parse the port back out of the private `HttpClient`, or copy the key string into the new test, but a copied key can drift from the seeded database. So I will keep the port in a public readonly field, `HttpPort`, assigned before the process starts, and make `Credential` public. The environment variable and the base address both read from that one field, so they cannot disagree. The other service ports stay local because nothing outside needs them.

The new test should pin down a few things. A zero key produces "Index all was refused: 400" and search for "handbook" returns no "Employee handbook". The real key then produces the expected "Index all answered" output and the handbook shows up in search. Because the app is a shared class fixture, the wrong-key run must come first in the same test, or indexing from the right-key run would mask it.